When a user enters an amount with a decimal comma in the finance list filters, such as "122,5" for the minimum or maximum amount, the filter fails to match invoices as it should. Comma-formatted amounts need to filter the finance list the same way dot-formatted ones do, as Polish users type them.

In the list generator, the amount filters `_kwotaOd` and `_kwotaDo` are added to the where clause as `c.kwota >= @kwotaOd` and `c.kwota <= @kwotaDo`. The raw user string goes straight into `cp.AddParameter`. When the user types a comma decimal such as "122,5", the database probably cannot read it as the number it compares `c.kwota` against. It likely fails to convert, or the filter matches the wrong rows. Dot-formatted input already works.

The smallest fix is to swap the comma for a dot before binding. I could parse to a number with a culture, but the parameter is bound as a string here, so normalising the separator keeps the binding as it is. The same comma-to-dot conversion is going in for double-typed fields on the insert path, so both stay consistent. A value with thousands separators is not dealt with here. The test should filter with "122,5" as the lower bound and check that the 123 invoice still comes back.